The canteen product edit window has small readability issues. The constructor writes out the list type with its full namespace. The image-upload failure log passes a bare null positionally to reach the exception argument. Tidy both so the file reads like the other canteen windows, with no change in behaviour.

The constructor of CanteenProductEditWindow declares its categories parameter as System.Collections.Generic.List<CanteenCategoryDto>. The short List<CanteenCategoryDto> probably already resolves here through existing usings or implicit global usings, but I should confirm before shortening it. In the image upload catch block, KioskLogger.Warning is called with a code, a message, an unexplained null, and then ex. A reader cannot tell what that null stands for.

The same null-then-ex pattern shows up in the staff-select fallback in CanteenPosWindow. For consistency, I'll switch both to the named argument exception: ex. That drops the positional null and relies on the parameter before it having a default, which the compiler will check. Behaviour should stay identical: the same warning code, message and exception are logged, and the user still sees the same CanteenNotify.Error text. A build is the real test here. At most, a test could check that the upload failure still logs with the exception attached.